Tidy up small code-quality problems across the view and button scripts without changing behaviour. The iPhone X resolution checks combine their comparisons with the non-short-circuit `&` operator. There are also redundant float casts, needless `? true : false` ternaries, an unnecessary `as GameObject`, and a throwaway temporary variable. These clutter the code, trip analyzers, and hide intent.

Several places test for the 1125x2436 screen with `Screen.width == 1125 & Screen.height == 2436`. On two bools, `&` gives the same answer as `&&`, but it always evaluates both sides and reads like a bitwise mistake, so I switch every one to `&&`. In MainView the maxY calculation wraps an expression that is already float (because of the `(float)Screen.width` divisor) in an outer `(float)` cast. I drop that outer cast and keep the inner one, since removing it would turn the division into integer division. For the same reason, in ARBtn and CloseBtn I keep the cast on CANVAS_WIDTH and drop only the casts on Screen.height and Screen.width. Promotion then happens left to right. The index lookup can return `_positions.IndexOf(pos)` directly.

Elsewhere, `x >= 0.99f ? true : false` becomes the bare comparison, and the `as GameObject` after Instantiate goes, because the generic overload already returns that type. None of this should change behaviour. A test should pin down that maxY stays 1104 at 1080x1920 and that the 90-unit adjustment still applies only at exactly 1125x2436.